The printed invoice PDF decides between a split CGST/SGST tax breakdown and a single IGST column by comparing the invoice's place of supply with the customer's billing state. For GST, the deciding state is where the goods are delivered, which is the shipping state. When the billing and shipping states differ, the printed tax columns and amounts come out wrong. The printed invoice should follow the shipping state.

In PrintingManager, three places check whether invoiceSettings.placeOfSupply equals customerDetails.address.StateBilling. The first sets the column widths of the totals table. The second sets the data columns for each GST group. The third decides whether the tax cell shows IGST/2 as CGST and, probably, a matching SGST cell, or a single IGST amount. All three use the billing state, so a customer billed in one state but shipped to another gets the wrong intra-state or inter-state layout. The fix is to compare against StateShipping in all three places. Changing only one or two would leave the column counts out of step with the cells that get added, and the table would break.

One thing to check: printBill in BillingManager is changing to reuse data.customerDetails instead of building a fresh CustomerPersonalDetails. That matters because a fresh object probably has an empty shipping address, so the customer details that reach printing need to carry StateShipping. A test should print a bill where the billing and shipping states differ, with placeOfSupply matching only the shipping state. It should confirm the split CGST/SGST layout appears, and that IGST appears when neither state matches.